The per-document stock ledger report (GetJXCLSForDJ) always picks documents by their document date, even when the caller asks for the confirm-date basis (rqlx=1). Documents confirmed after the period still show up, so the listed rows do not match the balances.

In the report model, the period filter is built with a fixed condition: A.RQ between rq_s and rq_e. The request's rqlx parameter is already required by GetJXCLSForDJ, which returns "对不起,缺少参数rqlx" without it, and it probably drives how the balances are worked out. The row selection ignores it, though. With rqlx=1 a document whose confirm date falls after rq_e is still listed, because its RQ is inside the period. I make the column in that BETWEEN depend on rqlx: A.QRRQ when it is "1", A.RQ otherwise. Keeping one AndWhere with a chosen column is simpler than adding a second branch of query building.

The test should pin this down. It moves H1's confirm date (YSRQ in SPTHD) to 2027-01-05 and queries the December period with qr=1 and rqlx=1. The SL sequence should then drop H1's row, giving 0, 15, 12, 10, 7, 8, 8. The existing rqlx-less error assertion stays as it is.